On the notification settings page, a refused or failed save leaves the page out of step with itself. Picking a timer option changes the page's internal timer value even when the server rejects it or the call fails, while the checkmarks and saved preference still show the old option. When a notification or sound toggle is refused, the box and stored setting roll back, but the in-memory flags do not, and the alarm timer row stays as it was. Later saves then send the wrong values. After a refusal, everything on the page should match the last accepted state.

Each of the three timer handlers turns on the spinner and assigns timerCount (2, 3 or 5) before awaiting ApiServices.SaveFCMTokenToServer. Only inside the success branch do the frames and checkmarks change, along with the shared preference and StaticValues.TimerCountdown. If the server returns false, or the call throws (reading the FCMToken property throws when that key was never stored, and the catch only stops the spinner), timerCount already holds the new value while every other indicator shows the old one. The fix is to assign timerCount in the success branch, next to the preference and StaticValues writes, so all four change together or not at all. That also covers the exception path, because the assignment no longer runs before the throwing read.

The rollback methods have the same kind of gap. NotificationEnabledDisabled reverts the frame, the checkmark and Application.Current.Properties["Notification"] to the opposite of the attempted state, but it leaves the isNotification field alone, and its summary says so. That field is passed to SaveFCMTokenToServer by the timer handlers and probably by the sound path too. After a refused toggle, the next save would quietly resend the rejected notification setting. I will set isNotification to !isEnabled in the rollback and update the summary so it no longer claims the field is untouched.

SoundEnabledDisabled is trickier because its parameter hides the field of the same name. An unqualified assignment would only write the parameter, so the field has to be written through this.isSoundEnabled. Its rollback currently reverts the box and the "NotificationSound" property but not the field or stkAlarmTimer, and the summary calls out the timer row as not reverting. I will restore the field and set stkAlarmTimer visibility to !isSoundEnabled. That matches the idea that the timer row appears only when sound is on, but I still need to confirm that the caller shows or hides the row according to the attempted value before the call. I also need to confirm that the caller sets the fields optimistically. If it does not, writing the opposite here would be wrong.

I am keeping the rollback approach instead of restructuring the toggles to apply only on success, as the timer handlers now do. The toggle callers probably update the UI first for responsiveness, and changing that touches code elsewhere. Completing the revert is the smaller, consistent fix. I should still check those callers, and also whether anything else reads timerCount or the two flags while a save is in flight.

A test should pin down these cases. When the server refuses a timer choice, timerCount, the preference and StaticValues.TimerCountdown all keep their previous values, and the same holds when the FCMToken key is missing. When the server refuses a notification toggle, isNotification matches the restored box and stored property. When the server refuses a sound toggle, the field, the stored property and stkAlarmTimer all return to the prior state, and the next timer save sends the restored flags, not the rejected ones.